The save and marker code is full of defensive null checks and try/catch blocks that quietly skip work when a singleton, map or marker field is missing. A broken scene setup or half-filled marker then produces a save that looks fine but lacks data, and the cause never surfaces. Saving a marker should assume a properly set up marker and controller, so misconfiguration fails visibly instead of being papered over.

When a marker is turned into saved data, the code currently swaps a null RuntimeDescription for an empty string. For markers with HasInfo it copies the name and description table references only when MarkerName or MarkerDescription is non-null. It also reads the sprite name only when both MarkerController.Instance and its SprtiteDatabasee exist, with another empty-string fallback. A marker flagged HasInfo but missing its localized references gets saved without that info, and a missing controller just yields no sprite name, so neither problem is ever reported.

I will copy the fields directly. A HasInfo marker must carry both references, and MarkerController.Instance must exist when saving. The one check I keep is on the sprite database, because a controller without one is a setup I treat as legitimate, and I will say so in a comment. The explicit empty constructor can go, since the compiler supplies it, probably because no other constructor is declared, which I still need to confirm. The same cleanup belongs in SaveManager, SaveMapData and the UI classes, so the singletons are trusted everywhere rather than guarded in some places.

There is an edge case with the fallbacks gone. A null RuntimeDescription, or a null from GetSpriteName, now overwrites the field's "" default, so the loading side has to cope with null strings. I still need to check that. Tests should pin three things: a HasInfo marker round-trips both table ids and key ids, a controller without a sprite database leaves MarkerSpriteName empty, and a HasInfo marker with a missing reference throws instead of saving silently.